Madara's 1.17 model scale is hard-coded as a literal in many places: the model and lobby scale, the rib cage, the aura, the Susanoo pieces and their sink. Hitbox reaches and fire screen sizes are also scattered literals. Changing the scale or tuning the reaches means hunting through files, and missing one throws the visuals out of step. All of these should come from one shared place.

In this component the rib cage's local scale is set to 1.17 divided by each axis of the parent's lossyScale, so the cage stays 1.17 in world units whatever the parent scale is. The same 1.17 appears in the body setup, which sets the model and display prefab scale, and in the aura, the Susanoo copies and the sinking pieces. If someone changes the model scale in the body setup but not here, the ribs end up the wrong size. I'll replace the literal with MadaraStaticValues.modelScale so every site reads one value.

The division by parentScale stays exactly as it is. So does the ribLift position, which divides by Mathf.Max(0.01f, parentScale.y). Only the numerator changes. The nearby comment that cites 1.17 and 0.585 still holds if modelScale is 1.17, which is probably the value, but I should check it. A test should confirm that the ribs' lossyScale equals modelScale under a parent scaled 2.